ResourceHandler never loads any translations, so lookups such as TryGetTranslations have no data to read. The partial class also declares its fields in two places. The handler should load every text from the translations JSON embedded in the shared assembly when it is created, so localized labels resolve.

Right now nothing assigns `_resources`, so `TryGetTranslations` calls `TryGetValue` on a null dictionary. The `_resources` and `_userSettings` fields are also declared in two parts of the partial `ResourceHandler`, which will not compile. I'll keep the declarations in this part under its region and drop them from the other part. I'll add a constructor that takes `IUserSettingsService` and fills `_resources` once from the embedded Translations.json. The outer key is the text key, the inner key is the language, and the value is the text.

I'm reading it as a manifest resource through `GetTypeInfo().Assembly` rather than from a file on disk. The shared code probably runs on several platforms that have no common file path. The resource name is the assembly name plus ".Services.Localization.Translations.json". That only matches if the file is marked as an embedded resource and the default namespace equals the assembly name. If it doesn't match, `GetManifestResourceStream` returns null and the `StreamReader` constructor throws, so construction fails at once. A test should build the handler with a stub settings service. It should check that a known key returns its language map and that an unknown key returns false. Other callers are moving to `TranslationKeys`, and those still need a look.